Many methods in the pretty printer for report expressions end by storing a value in a throwaway local (r, result, s) and returning it on the next line. This happens in the public print, printNice and printWithoutTest entry points and in several private helpers. The pattern adds noise without adding meaning, and it makes short delegating methods look longer and more involved than they are. I want these methods to return the computed expression directly. The printed output, exceptions and signatures must not change, so callers notice nothing. Sibling classes that have the same pattern should be cleaned up in the same pass.

The class is a writer that builds text into a buffer. Its static entry points all follow the same shape. Each one constructs a PrettyExprWriter with ufn, er, exprDict and a nice flag (false for print and printWithoutTest, true for printNice), calls the matching print method, then calls dispose and returns the string. Every one of them does that last step in two statements: it assigns writer.dispose() to a local called result and then returns result. The private helpers repeat the habit. These include dispose itself, needEsc, isTrueExpr, both tryResolve overloads, getInt, getEntityUFName, getAttrUFName, a method that returns env after its checks, one that returns sbOrNull, and the hex padding helper that returns s. No local is read twice, reassigned or inspected in between, so the indirection carries no meaning.

There is no functional bug here. The cost is readability. Many methods are one-line delegations to DataEnvHelpers, ERSchemaHelpers, ParserHelper or UFNFactory, and the temporary hides that fact. Returning the expression directly makes each one read as the pass-through it is.

I could go further and inline the small private wrappers at their call sites, or turn them into expression-bodied members. I am not doing either. Inlining changes call sites across a large file and loses doc comments that carry real information, such as the note on tryResolve that it returns null when the reference cannot be resolved and callers then fall back to raw names. Expression-bodied members would also make this file stylistically unlike its neighbours, which use ordinary block bodies. Keeping the method bodies and removing only the temporary is the smallest change that removes the noise.

The edge cases are about evaluation order and side effects. In every case the local is assigned exactly once, right before the return, so returning the expression directly evaluates the same calls in the same order. In the public entry points, the print, printForExpr or printLinkExprInBrackets call still runs before dispose, because that call stays a separate statement. In the method that returns env, the throw from ManipErrors.inconsistentSchema() still happens before the return when iter is not a ref. In the hex helper, the padding loop still finishes before s is returned, because only the final assignment changes. Null results, such as sbOrNull or a failed tryResolve, pass through unchanged. Methods that assign in several branches, such as createAggFunc with its declared r, are not this pattern, and I leave them alone.

The same cleanup belongs in related classes so the code base stays consistent. These are the UFN implementation wrappers around UFNImplHelpers, the environment helper wrappers around EnvUtils (including the MemberwiseClone and ToString overrides), simple getters in the old file-format UFN type, a string accessor in the datatypes area, and three spots in the expression parser. Each of those has the same single-use temporary. The list of files that also carry this habit still needs a look, so I only touch clear cases.

Tests should show that behaviour is unchanged. Existing round-trip tests of the printer should pass untouched. The most useful checks compare the output of print, printNice and printWithoutTest for representative ValueExpr, ForExpr, LinkExpr and ExprKind inputs, covering keyword escaping, hex padding and unresolvable references. They should also confirm that the inconsistent-schema error is still raised for a non-ref iteration value.